The Windows.UI.Xaml imaging projection is incomplete around BitmapImage. Managed code can receive a DownloadProgressEventHandler from native code, but it cannot hand one to native code. So anything that needs to pass that delegate across the boundary, such as a download-progress subscription, has nothing to call. The CreateOptions property on IBitmapImage and the DecodePixelType property on IBitmapImage2 also have no native accessors. Users cannot read or set them through the projection. Please fill these gaps so the BitmapImage surface works end to end like the other XAML types.

In the imaging ABI file, `DownloadProgressEventHandlerMarshaller` only goes one way. Its `ConvertToManaged` wraps a native pointer through `WindowsRuntimeDelegateMarshaller.ConvertToManaged` with the callback type, and nothing goes the other way. The interface-method helpers for BitmapImage also lack the property accessors for `CreateOptions` and `DecodePixelType`. The projected BitmapImage class probably expects to call into static `...Methods` helpers for every property. Those two properties have nothing to dispatch to, and any code that passes a download-progress delegate to native needs a marshaller entry point that does not exist yet.

For the delegate, I want a `ConvertToUnmanaged` that mirrors the existing managed direction. `WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged` takes the delegate plus the vtable that native callers will use to invoke it. That vtable is `DownloadProgressEventHandlerImpl.Vtable`, which needs a look to confirm it is reachable from the marshaller class. It returns a `WindowsRuntimeObjectReferenceValue`, the same type the other generated helpers use with `using` so that ownership is released. I don't want to hand-build a CCW here. Reusing the shared delegate marshaller keeps identity and lifetime handling in one place.

For the properties, I follow the shape the other `...Methods` classes in this project use. Each accessor takes the object reference, gets a `WindowsRuntimeObjectReferenceValue` via `AsValue()` in a `using`, takes the raw this-pointer, and calls through an unmanaged `MemberFunction` function pointer indexed into the vtable. The HRESULT then goes to `RestrictedErrorInfo.ThrowExceptionForHR`. Slots 0 through 5 belong to IInspectable, so each interface's first getter is slot 6 and its setter is slot 7. That holds for `CreateOptions` on IBitmapImage and for `DecodePixelType` on IBitmapImage2, and I should verify this ordering against the interface metadata, since a wrong slot would call the wrong method.

Enums need no marshalling layer. They cross the ABI as their underlying integer, so a plain cast is enough and I avoid pulling in a generic enum marshaller. The width and signedness must match the metadata. `BitmapCreateOptions` is a flags enum, so it travels as `uint`. `DecodePixelType` is an ordinary enum, so it travels as `int`. Using `int` for the flags type could misbehave for high-bit values, so I keep them distinct. `IBitmapImageMethods` is declared `partial` because other members of that interface probably live in another part. `IBitmapImage2Methods` is new and self-contained, so it can be a plain static class.

This belongs with a wider effort to fill in missing XAML members. The same pattern is going into other files: `SetSourceAsync` on the SVG image source, text element members such as `FindName` and `ContentStart`/`ContentEnd`, and key-frame `KeyTime` and `TryStart` in animation. I should check that the projected BitmapImage class actually calls the new helpers. If event plumbing for DownloadProgress exists or is being added elsewhere, it should use the new `ConvertToUnmanaged` rather than rolling its own.

Tests should round-trip `CreateOptions` with individual flags and combinations, including none. They should set and read back each `DecodePixelType` value, and check that a failing HRESULT surfaces as an exception. For the delegate, a test should pass a managed handler to native, have it invoked, and confirm the managed callback runs with the right sender and args. Converting that native pointer back with `ConvertToManaged` should work without leaking a reference.